The order/position tool on the chart has three problems. Hovering an order or position whose stop-loss or take-profit line has not been registered yet as a tool throws a null reference exception, when it should quietly skip that level. On the first paint, the "market" button next to the amount box gets zero width, so it is missing until a later repaint. And each paint of the SL/TP drag label allocates gray pens that are never released, which leaks graphics resources while dragging. All three should behave correctly from the first frame on.

The Hovered setter on this tool mirrors its hover state onto the attached stop-loss and take-profit tools. For a position it looks up the tool by the child order's id from GetStopLossOrder or GetTakeProfitOrder. For a plain order with a non-NaN SL or TP price it uses SourceOrder's id with "-SL" or "-TP" appended. In every branch the result of renderer.FindTool is dereferenced straight away. So whenever a price exists but the matching StopLossTakeProfitTool is not registered yet, the hover crashes. That can happen right after the level is set, before the renderer has built its tool. A sibling tool in another file has the same pattern and needs the same treatment, and its doc comment should stop saying that every non-empty level must have a registered tool.

For the hover I only need to guard the lookup. I store the FindTool result in a local VisualTradingTool and set Hovered only when it is non-null. I could make registration happen eagerly so the lookup can never miss, but that means reordering how the renderer builds tools, and it would still be fragile. A missing tool has nothing to highlight, so skipping it is correct, and the next hover event will pick the tool up once it exists. The branch conditions and the id construction stay exactly as they are.

The market button bug comes from marketButtonRect.Width being set to cancelRect.Height / 2. cancelRect is whatever the previous paint left behind. On the first paint it is empty, so the width is zero. The existing comment already admits this. The cancel button is one pixel taller than the amount box, and the market button also gets Height += 1 and Y -= 1 to match. So I can derive the width from the current paint's amountRect, as (amountRect.Height + 1) / 2. That removes the dependency on the last frame. I'll replace the comment with one that explains the derivation rather than the bug. This is integer division, so the rounding should match what cancelRect.Height / 2 gave on later paints, provided cancelRect really is amountRect.Height + 1 tall. That equivalence still needs a look where cancelRect is computed.

In the SL/TP label drawing, two DarkGray lines are drawn, one to the right edge of the clip bounds and one toward x = 0. Each call does new Pen(Color.DarkGray) inline, and neither pen is disposed. This routine runs on every repaint during a drag, so pens pile up until the finalizer reclaims them. I'll create one pen in a using block and draw both lines with it. The coordinates stay unchanged. Other brushes here, such as BuyPenBrush, are shared statics and need no change.

Edge cases to keep in mind: a position that has an SL order but whose tool is missing, and a plain order where only one of SL or TP is set. In both, the other level must still get the hover. The guard handles each branch independently, so that holds. For the button, a very small amount box just yields a narrow width, which is no worse than before.

Tests should cover three things. Setting Hovered on an order with a stop-loss price but no registered "-SL" tool must not throw, and it must still update a registered "-TP" tool. The market button width must be nonzero on the very first paint and equal on the first and second paints. Repeated label draws should not grow the GDI object count.